The lamp button has no test coverage today. I want a test that taps it twice and checks that the torch turns on and then off, with the matching lamp and background images, on both a new and an old Android SDK. Right now the base class gives tests only the whole screen log, so one tap's output cannot be isolated from another's.

The test base class currently exposes a Screen StringWriter, and Start returns the Phone. Any test that reads Screen.ToString() gets everything printed since startup. For a tap-on, tap-off test that is a problem, because "torch on" and "on_0.png" from the first tap are still in the log after the second tap, so asserting on the full log cannot show which tap produced what. I will keep the writer private. Start will return the first screen as a string, and a Run helper will record the current length of the log, feed each line to Phone.Run, and return only the text printed after that point. The phone moves to a Phone property. Having tests substring the log themselves would leak this bookkeeping into every test.

The existing start test has to switch to the returned string and to Phone.Find. AndroidLight probably also needs registering with Xamarin's DependencyService, or nothing will resolve ILightHelp when the button is tapped. The new test should run at sdk 28 and 21, so that both the newer and the older camera paths are covered. Each tap's output should be checked separately: "torch on", on_0.png and bg_on.png after the first tap, then "torch off", off_0.png and bg.png after the second.